The static helpers on the Firestore `FieldValue` binding (`ArrayRemove`, `ArrayUnion`, `Delete`, both `Increment` overloads and `ServerTimestamp`) name their locals `ga` and `o`. These names say nothing about what they hold, and the same pattern appears in `FieldPath`. When reviewing JNI reference handling, it is hard to tell at a glance which handle is the Java array built from a parameter and which is the method's return value. The locals should have descriptive, consistent names across both types so the code is easier to audit. Behaviour must not change.

Each array-taking method follows the same shape. `JNIEnv.NewArray` turns the managed `params` array into a Java array stored in `ga`. That handle goes into a single stack-allocated `JniArgumentValue`, and the static Java method is called through `_members.StaticMethods.InvokeObjectMethod`, with the result held in `o`. The result's handle is then wrapped with `GetObject<FieldValue>` using `TransferLocalRef`. A `finally` block copies the Java array back into the managed array and deletes the local ref, but only when the input was not null. It then keeps the managed array alive. The parameterless and scalar methods do only the invoke-and-wrap part, again through a local called `o`.

Nothing here is broken. The problem is legibility. `ga` gives no hint of which parameter it came from, and `o` reads like any object. In a method that manages two JNI handles with different lifetimes, names carry real weight. The array handle is a local ref this method owns and must delete. The returned handle is a local ref whose ownership passes to the wrapper. Vague names make it easy to misread which one is deleted in `finally` and which one is transferred.

I'm going to rename the array local after the parameter it mirrors, with a `native_` prefix: `native_elements` here and `native_fieldNames` in `FieldPath.Of`. The invoke result becomes `__rm` everywhere. The double underscore matches the existing `__args` local and sets these apart from user-facing parameter names. I considered a bigger cleanup, such as pulling the shared NewArray/invoke/CopyArray/DeleteLocalRef sequence into one helper for `ArrayRemove`, `ArrayUnion` and `FieldPath.Of`. I'm holding off. A helper would mean threading the `stackalloc` pointer or the member signature through another call, and it would alter exactly the code whose reference handling I want to keep easy to audit. A pure rename carries no behaviour risk and keeps each method self-contained.

The edge cases matter only in that they must stay as they are. A null `elements` or `fieldNames` still skips `CopyArray` and `DeleteLocalRef` through the unchanged `elements != null` and `fieldNames != null` checks. `GC.KeepAlive` still runs unconditionally in `finally`, including when the Java call throws. The argument count and JNI signature strings stay the same, as do the `TransferLocalRef` ownership and the null-forgiving return. I need to make sure every use of `ga` and `o` in each method is updated together. Any miss would fail to compile rather than misbehave, since the old names disappear entirely.

`FieldPath` gets the same treatment in the same pass: `DocumentId` and `Of`. The two types then read identically. I'll also check the rest of the Firestore binding for other hand-written methods that use `ga` or `o`, because leaving one behind would defeat the point of making the names consistent.

Since nothing should change at runtime, tests should guard existing behaviour. `ArrayUnion` and `ArrayRemove` with several elements should return a non-null `FieldValue` that Firestore accepts in an update, and the managed array contents should be unchanged afterwards. A null argument should go through the guarded path without a crash from the copy-back. `Delete`, `ServerTimestamp` and both `Increment` overloads (double and long) should return usable instances through the abstract type. `FieldPath.Of("a", "b")` should produce a two-segment path, and `DocumentId` should return a non-null value.